When the remote client connects to the server more than once, for example after a push or a query fails, the old connection is never closed. Its background receive loop keeps running, and the user can see a spurious "与服务器失去连接" (lost connection) message box. Failed pushes ("推送完成状态未知,认为推送失败") and failed queries ("查询失败") also leave a half-used connection open. Each new connection should start clean, a failed push or query should drop its connection, and the lost-connection warning should only appear for the connection that is actually current.

Today the connect routine creates a new TcpClient and overwrites the shared `binaryReader` and `binaryWriter` fields. It then queues `receiveData` on the thread pool without passing anything. The receive loop reads from the `binaryReader` field on every pass. After a reconnect, an older loop that is still running starts reading from the new reader, so two threads compete for the same stream. When the old socket dies, its loop's catch shows the lost-connection box whenever `isExit` is false, even if a newer connection is healthy. The push and query methods have failure branches that report to `infShowEvent` and return 1, but they leave the connection as it is.

I will hand each receive loop its own reader through the `QueueUserWorkItem` state argument and read only from that local reader. In the catch, the warning then fires only when `reader == binaryReader`, which means the failing loop still owns the current connection. This is cleaner than adding a connection counter or flag, because the reader reference already identifies the connection. I will also call `logout()` at the start of connect, before the new client is created, and in each of the three failure branches in both the push and query paths. That way a failed operation closes its connection and the next attempt starts fresh.

Some things still need a look. `logout()` must tolerate being called before any connection exists, which probably means null checks. If it sets `isExit` to true, I need to confirm that connect resets it; otherwise the new receive loop would exit at once. A test should reconnect twice, then kill the first socket, and check that no warning appears and only one loop reads. It should also check that a failed push or query leaves no open client.